When settings are listed, connection-string passwords are masked only if the key is written exactly "Pwd" or "Password". A value containing "password=" or "PWD=" comes back in plain text. Masking should work whatever the casing of the key, because connection-string keys are case-insensitive.

The settings service masks secrets with s_passwordRemover. It matches a key of Pwd or Password that starts the string or follows a space, semicolon or comma. It then captures the value, which is either quoted or runs to the next separator. Because the regex is built without options, the match is case-sensitive. A value like "Data Source=db;password=s3cret" passes through FindAll with its password still visible. I could list casing variants in the alternation, but adding RegexOptions.IgnoreCase covers every mix of upper and lower case in one step. The pattern and its capture groups stay the same, so the replacement logic does not change.

In the existing settings test, I'll update a plain-text setting, probably CustomTitle since it takes free text, to "Data Source=db;password=s3cret". Then I'll assert that no listed value contains "s3cret". This depends on FindAll running the remover over that setting's value, which I still need to confirm. The existing check for an unknown setting name stays after the new assertion.